At startup the game never checks whether the server is serving a newer version. After the preload steps finish, the main page opens at once, so players on an old build are never told that an update exists. Once the preload steps are done, and before the main page opens, the game should compare the version the server reports with the installed one. If the server's is newer, the player should see the update prompt. A cancelled optional update lets the start continue, and a forced update should not let the player in.

Right now the preload coroutine runs each step in order through RunStep. Then it creates ADShowManager and opens the main page. The version info probably arrives with the server config as a switch, so the check has to come after all steps, when PublicSwitch has its data. It also has to come before the main page and the ads start. The header comment about when the main page opens needs a clause for this wait.

I'll add a coroutine for the check and wait on it with StartCoroutine, the same way the steps are waited on. I'm not making it one more entry in m_steps, because it isn't a loading step with progress to log. It returns early when the Version switch is closed, when GetSwitchData returns null, or when the served version isn't greater than Application.version. System.Version compares field by field, which string comparison wouldn't do correctly. Otherwise it instantiates the VersionOperation prefab under UIMgr's transform. It passes the update type and the data, then spins frames until the callback sets a flag. A forced update presumably quits inside VersionOperation, so the flag never sets there. That behaviour still needs a look.

There are edge cases. A malformed "version" string makes the Version constructor throw, and a missing "version" key would also fail. Either would stall the startup, so I should confirm the server always sends a well-formed "version" key. Tests should pin down these cases. An equal or older version goes straight through. A closed switch or null data goes through. A newer version waits until the callback and then continues. The ads manager must not be created before the prompt resolves.